The shop decides whether a razer, unfreeze or bubble item can be bought by checking the owned count against a fixed 99. That hard-coded cap ignores the per-item maximum the game tracks elsewhere. The purchase check should respect each item's own configured maximum.

In ShopData, the purchasability check maps indices 0–1 to razers, 2–3 to unfreeze and 4–5 to bubbles. It returns true when the owned count plus itemCount is at most 99. The literal 99 appears in three places. If the cap for any item is tuned, the shop silently disagrees with the rest of the game, either allowing over-cap purchases or refusing valid ones. I'll compare each branch against its item's limit field instead: _MaxRazerCount, _MaxUnFreezeCount and _MaxBubbleCount. These probably already exist alongside the _Have counts, but I still need to confirm they are declared and initialised before this check runs.

The comparison stays inclusive, so reaching the max exactly is allowed, and indices outside 0–5 keep their current behaviour. A test should pin the boundaries: a purchase that lands exactly on each item's max returns true, one past it returns false, and changing a max value changes the result.